Undoing "add gauge" and undoing "clone gauge" each carry their own copy of the same removal logic: release the gauges, delete the gauge's folder, drop the last settings entry, refresh the list. They should share one implementation so the two undo paths cannot drift apart.

Today the clone action's Undo gets the project from actionHandler and calls ReleaseProjectGauges, because the gauges hold their files open. It then calls GaugeManager.Singleton.DeleteProjectGauge for newGaugeName and throws if that returns false. After that it removes the last entry of GaugeSettingsList and calls OnGaugeListChanged(null). The add-gauge action's Undo does exactly the same with gaugeName. The only differences between the two are the gauge name and the exception text. I want one protected helper in the common base class that takes the gauge name and the failure message. It would hold the old order of steps: release, delete, throw on failure, remove the last settings entry, notify.

Taking the message as a parameter keeps each action's error text unchanged. Both actions then just forward their own name and message. One thing has to stay true: the gauge being undone must still be the last entry in the list, since RemoveAt(Count - 1) assumes that, just as both copies do now. If the delete fails, the settings must stay as they are. A test should check that undoing a clone or an add removes the folder and the last settings entry. It should also check that a failed delete throws the right message and leaves the list untouched.